The data-access code spells OleDb types inconsistently. Some statements write OleDb.OleDbCommand, OleDb.OleDbDataAdapter or OleDb.OleDbCommandBuilder, while the same statements name OleDbConnection with no prefix. This happens in the billing form and in several other forms. It is noisy and harder to read and search. Every OleDb type should be written the same short way, with no change in behaviour.

In the billing class, the command declared near the top and the schedule lookup inside the fs_BillSched loop carry the OleDb. prefix on OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder. The CType on Session("cnGlobal") in the same statement already names OleDbConnection bare. So the System.Data.OleDb namespace is already reachable here, probably through an Imports at file or project level. Dropping the prefix therefore resolves to the same types. I am choosing the bare names over writing the full namespace everywhere because some of the existing code already uses them. The other forms, frmNewdatabase, frmProjectChange, Terms and ExpenseCodesBatchChange, need the same treatment, including casts and gf_GetDataTable calls that still say OleDb.OleDbConnection.

This is purely a naming cleanup. The SQL text, parameters and Fill/Update calls keep their current form, and I leave the loop's logic alone. Before touching each file, I still need to confirm that it has the namespace in scope and that no local symbol is also called OleDbCommand. The real check is that the solution compiles cleanly. A quick run through a billing pass and a terms save should behave exactly as before.